The battle's tuning numbers live only in code today: the default board size, how many moves and executive uses a player gets each turn in PvE and PvP, tiles per card played, the chain bonus's destroyed-tile threshold and duration, and the range of monster ids. Changing any of them means a code change and a rebuild. These values should come from the client's shipped settings file, the same place the environment, ports and CDN URLs already come from. Then designers can retune battles and keep clients consistent without touching code.

PlayerSettings already reads the ClientSettings resource on first use into a serialized settings class. That class holds the environment, HttpPorts, WebsocketPorts, LighthouseHttpPort, CdnBaseUrl and StorageBaseUrl. After loading, the ports are copied onto Defaults and the URLs are pushed into AssetBundleHelper. The battle parameters are not part of this file at all. They are probably constants or hard-coded literals in the battle code, so there is no single place to change them.

The least-surprise fix is to extend the pattern that exists rather than add a second config file or loader. I'll add fields to the loaded settings class: DefaultBoardSize, PveMovesPerTurn, PvpMovesPerTurn, PveExecUses, PvpExecUses, TilesPerCardPlayed, ChainBonusDestroyedTileCount, ChainBonusDuration as a double, and MonsterIdRange as an IntRange. Then I'll copy each one onto Defaults right beside the ports. This means Defaults needs matching members. I also need to check that IntRange is a type the JSON deserializer can fill. If the deserializer is Unity's JsonUtility, it needs to be a serializable struct with public fields. The ClientSettings.json resource needs the new keys too.

The main edge case is a missing key. That value quietly deserializes to zero, so a board size of 0 or zero moves per turn would break battles with no error. I'll put every key in the shipped file and probably log or assert when a value is non-positive. The battle code that uses the old literals still has to be switched over to read from Defaults. A test should load the settings and check that each value lands on Defaults unchanged, including the double duration and both ends of the monster id range.